In the settings popup, the handler wired to the "RateUs" button is named rateAsClickHandler, which reads as a typo and doesn't match the button it serves. It should carry a name that matches the rate-us action, so the code reads clearly and is easy to search.

The settings popup looks up the "RateUs" child, takes its tk2dUIItem, and subscribes rateAsClickHandler to OnClick. The teardown code unsubscribes the same method inside the _fbLoginButton null check. The handler itself tracks "settings:rate_us" and plays the click sound. The name is off by one letter from what it does, so searches for "rateUs" miss it. I'm renaming it to rateUsClickHandler, which lines up with _rateUsButton and the tracking key. The method is private, so only the declaration, the subscribe and the unsubscribe in this class need updating, and I'll leave the behaviour alone.

The part that matters is keeping the += and -= on the same method. If either one keeps the old name, the build breaks. The unsubscribe for _rateUsButton sits under the Facebook button check, which looks odd. Moving it is a separate question, so I'm not touching it in this rename. To check the result, I'll confirm it compiles, that tapping Rate Us still fires the "settings:rate_us" track and plays the click sound, and that closing and reopening the popup doesn't fire the handler twice.